When every DMT test sits above zero elevation, the absolute-depth axis in the graph view still reaches down to 0. The lower bound should follow the lowest DMT Zabs found, so the chart fits the real data range. It should still fall back to 0 when there are no DMT readings.

In LoadGraphData, MinAbsZ starts at 0 and MaxAbsZ starts at -1000.0. The maximum is seeded low enough that the first Math.Max takes a real Zabs. The minimum is seeded at 0, though, so Math.Min can never return anything above 0. For a site where every Zabs is positive, the axis is dragged down to 0 and the data gets squeezed into the top of the chart. I'll seed MinAbsZ with double.MaxValue so the first Math.Min takes the lowest real value. That mirrors how the maximum already works. I prefer this to picking some large magic number, because a magic number could still clip.

The risk is the case with no DMT readings at all: MinAbsZ would stay at double.MaxValue and break the axis. So after the loop, and before the code that forces the range to span at least 1, I'll reset it to 0 when it is unchanged. MaxAbsZ would stay at -1000.0 in that case; I should check how the range code handles that. Tests should pin three cases: all-positive Zabs gives the real minimum, a negative Zabs is still picked up, and no readings gives 0.